Carrying objects relies on hardcoded tuning numbers: the drop distance, how hard a carried item is pulled toward the hand, and the walk speed restored afterwards. These should be adjustable from one shared settings place, so tuning feel doesn't mean hunting through pickup code.

Right now the carry update in PickupManager drops the item once the closest point on its bounds is 3 or more units from Player.Transform.position. While it stays closer, it sets the rigidbody velocity to the gap between the carry point and the grab point times 10. Separately, walkSpeed is always reset to 12 whether or not anything was carried. These literals are probably duplicated or meant to line up with values elsewhere, so changing movement or carry feel means editing magic numbers in several places.

I'll read all three from SettingsManager as constants: the distance limit, the smoothing multiplier and the walk force. The strict less-than comparison stays as it is. SettingsManager has to define those constants with matching values so behaviour doesn't shift, and anything else that sets walkSpeed to 12 probably needs the same swap. The comments that quote 3 units and "ten times" also need updating so they don't go stale.